The scene builder sets up two unlock reveals, one for towers and one for gifts, and both repeat the same scaffolding line for line. Each builds a root under the overlay camera on its layer, a centre node at depth 10, the background, foreground and glow quads, and a details panel with a name label. If someone tweaks a size, depth or layer in one reveal, the other can quietly drift out of step. I want that shared setup defined once so both reveals stay identical where they are meant to. The built hierarchy, names, positions and layers must not change.

BuildRevealTower and BuildRevealGift each start by creating a root node under overlayCamera.transform and copying the camera's layer onto it. Each then adds a child at local (0, 0, 10), which the tower calls "Target" and the gift calls "Pivot". Then come three quads: BackgroundQuad at z 30 with size 40, ForegroundQuad at z 9 with size 12, and GlowQuad at z 9.5 with size 8. Last is a DetailsPanel at (0, -3, 10) holding a TXT_Name text at (0, 0.6, 0). After that the two diverge. The tower adds TXT_Stats under the details panel. The gift adds a DuplicatePanel at (0, -4.5, 10) with the "Already owned: +5 coins" text, and then its colour pairs. The shared part is a copy, and nothing ties the two copies together.

My plan is to move the shared part into one helper that builds the root and returns the pieces each reveal has to wire up. The caller passes the root name and the centre node's name, because "Target" and "Pivot" must stay as they are. The helper hands back the centre transform, the three quad renderers, the details transform and the name TextMesh, and returns the root GameObject. Each builder then adds its own component to the root and assigns the fields from those values. I'm using out parameters instead of a small struct or class. This is a local refactor inside the partial class, and a new type would be more than it needs. Returning the quads as an array indexed 0, 1, 2 in background, foreground, glow order keeps the signature short. The cost is that the callers rely on that order, so the helper's comment should state it.

Another option is a generic helper that also calls AddComponent and sets the shared fields. Reveal_TowerUnlocked and Reveal_GiftUnlocked both seem to have BackgroundQuad, ForegroundQuad, GlowQuad, DetailsPanel and NameText, but I don't know whether they share a base class. They also differ on the centre field, TargetTransform versus Pivot. Without a common base I would need reflection or an interface, and I don't want to add either. Assigning the fields explicitly in each builder is plain to read.

Order matters in one place. AddComponent now runs after the children exist, where before it ran right after the root was created. Both roots are still set inactive at the end, so the component is added to an active root either way. Whether moving it later has any effect is decided by the reveal components themselves, and I should probably check whether their Awake or OnEnable reads any of these fields. They are still unassigned at AddComponent time, as they were before, so I expect no difference. The builders no longer keep a local layer variable, so the later children (TXT_Stats, DuplicatePanel, TXT_Duplicate) take root.layer instead. That is the same camera layer.

No other file needs to change. The helper is private to this partial class, and the builder signatures stay the same.

A test should build both reveals and check the resulting hierarchy. The child names, local positions and quad sizes should be exactly as listed above. Every node should be on the overlay camera's layer. Each component's fields should point at the matching children, with BackgroundQuad on the z-30 quad and so on, so a mix-up in the array index would show. The tower should have TXT_Stats under DetailsPanel, and the gift should have DuplicatePanel with its text. Both roots should come back inactive.